Championship standings under stock dog precedence are wrong in two ways. First, when any ride belongs to an event that has no Roughstock or Breakaway competition event, building the standings throws on the short-Go lookup instead of simply counting that ride. Second, go ranking under precedence always puts the lowest value first, which suits times but reverses the order for scored events, so the worst score lands in first place. Standings should build for every event, and scored goes should rank highest first while timed goes still rank lowest first.

Under precedence, the filter that picks a member's counted rides indexes eventShortGoLookup directly by the ride's EventId. The comment above it admits the assumption: an event only has a lookup entry when at least one of its competition events is Roughstock or Breakaway. For any other event, the indexer fails before the Contains check runs. The intended meaning is clear enough. An event with no such competition events has no short Gos, so every ride in it should count. I'll switch to TryGetValue and treat a missing entry as "not a short Go". The ride is excluded only when an entry exists and it contains the ride's GoNumber. I'm not adding empty entries for every event while building the lookup. Keeping the fix at the read site means it doesn't depend on how the lookup was built. The non-precedence branch is untouched.

The ranking has the same shape of bug in two places. The precedence sort compares entry1 to entry2 with Nullable.Compare, which is ascending. Place is computed as one plus the count of rows whose GoScoreOrTime is strictly lower. Both are right for times and backwards for scores. The useScore flag is already in scope, so I'll make both depend on it. For scores, the sort runs descending and the place counts rows strictly higher. For times, both keep their current behaviour. Ties still share a place and the next place skips, so scores 9, 9, 7 give places 1, 1, 3. Nullable.Compare puts null below any value, so in the descending score order nulls end up at the bottom rather than the top. For times they still sort first, as before. Null rows still compare false under both > and <, so they never add to another row's place. The place is only assigned when GoScoreOrTime is positive, which is unchanged. The winnings and average branches keep their descending GoScoreOrTime sort with no precedence. The comments need rewording to say "strictly better" and to describe both directions.

The tie count, resultCount, counts rows in championshipStandings with an equal GoScoreOrTime. Equality doesn't depend on direction, so it needs no change.

Tests should cover three things. First, building precedence standings for a rodeo whose event has only non-Roughstock, non-Breakaway competition events, with every ride counted. Second, a scored precedence go where the highest score gets place 1 and tied scores share a place. Third, a timed go that still ranks lowest first, so the time path is shown not to regress.